The share model exposes its drive letter in display form (" (Z:)") through a property called Letter2. That name says nothing about what it holds and is easy to confuse with the bare Letter property. Rename it so callers and bindings can tell which property is the display form.

Right now the share class keeps two letter properties. Letter holds the bare value such as "Z:". Letter2 stores the formatted " (Z:)" in _letter, sets Letter as a side effect, and raises the only change notification. The "2" suffix hides the difference, so anyone reading a mount call site like `share.Letter2 = availableLetters[0]` has to open the class to learn what it means. I'll call it DisplayLetter, because that describes the formatted value it returns. I'll keep its behaviour exactly as it is: setting it still sets Letter to the bare value and still formats with " ({0})". I'm not folding it into Letter, since that would change what Letter returns.

The string passed to OnPropertyChanged has to become "DisplayLetter" as well. Any binding or listener that still names "Letter2" would stop updating without any error, so XAML and other string-based references need a look. The setter in the drive-matching loop and the two assignments after a successful mount need updating. The existing test should assert the same values under the new name: " (Z:)" from DisplayLetter, "Z:" from Letter, and "public (Z:)" from ToString.